The dashboard metrics no longer match the vocabulary the rest of the product uses for paranoid modes and IP sources. The mode and source enums have been reworked. As a result, the dashboard's panic indicator, the threat score's mode bonus and the daily "user reports" count still refer to the old meanings. The dashboard should treat every mode except the off state and power-down as active panic, and give the score bonus in the two heightened watch levels. "User reports" should count entries that users actually reported. Operators need these figures to reflect the current modes and sources.

The metrics service reads the current ParanoidMode and derives three things from it and from the IP list. panicActive is true for any mode other than Disabled and PowerDown. The threat score adds 5 when the mode is Normal or Alert. The daily category breakdown counts Pending IPs created since todayStart, split by source, and userReports filters on IpSource.Manual. The mode enum now names its members Off, Watchful and Paranoid. The source enum now has a dedicated UserReport value. This code is the consumer that still speaks the old names, and it is probably part of the same rework: the firewall policy record now carries a ParanoidMode too.

The fix is a direct mapping. Disabled becomes Off in the panic check, so the rule stays "everything except off and power-down is panic". Normal and Alert become Watchful and Paranoid in the score bonus. I considered putting an "is elevated" helper on the enum instead of listing members in both places. The two checks answer different questions, though: panicActive excludes two modes, while the bonus includes two. Merging them would blur that, so I keep each expression explicit. For userReports, filtering on UserReport says what the tile means. If Manual remains a separate value for admin-entered addresses, it should not be counted as a user report.

The comment in the score method names the modes, so I update it to Watchful and Paranoid; otherwise it contradicts the code. The rest of that comment stays as it is, including the caps, the 1.5× jump rule and the worked example. The other category counts are untouched: centralHits, publicFeeds, and portScanners, which still uses IpSource.Admin. Other places still need a look: any remaining switch or comparison on the old mode names, such as UI labels, persisted settings or the firewall engine, and stored rows whose source was Manual. Rows like that might need a data migration so that today's counts do not silently drop them.

Tests should pin down three things. panicActive is false exactly for Off and PowerDown and true for every other mode. The score gains 5 only in Watchful or Paranoid, for example the documented 200 hits, 3 attackers, 50% and 2 recent giving 28 without the bonus and 32 with it. userReports counts Pending UserReport entries created today and ignores older entries, non-pending entries and other sources.